When a user removes a patient from a specific pharmacy, and that patient is also registered at other pharmacies, Delete always acts on the patient's own location and own record ID. Removing a pharmacy, or removing a member from the currently selected pharmacy, should remove only that pharmacy's link for the patient. It should leave the patient and their other pharmacy data intact.

Today Delete ignores which pharmacy the caller means and always looks up the patient's location itself through GetLocation. When IsAtMultipleLocations is true, it calls RemovePatientLocationRequest.Remove with the main PioneerPersonID, even though each pharmacy can hold its own record ID for the same person. So the settings screens remove the wrong link, or send the wrong ID, when the target pharmacy is not the patient's primary one. I'll add an optional location parameter, falling back to GetLocation so existing callers keep working. The record ID will come from GetPioneerPersonID for that location's DataExchangeIdentifier.

If that record ID differs, compared case-insensitively, from PioneerPersonID, the patient belongs to another pharmacy. In that case I only remove the local messages for that record and the matching entries in Locations, then return null without running the full-delete path below. Both settings call sites need to pass locationToDelete or CurrentLocation. A test should check that a multi-location delete on a secondary pharmacy sends that pharmacy's record ID and leaves the patient object in place.